The sync that copies master data from the main database into the timetable tables breaks after the first run. Once any target table holds a row with a NULL Oid, nothing new is copied into it. The Admin user copy does not run as valid SQL Server syntax. Each later run numbers new rooms, divisions, subjects, teachers and room categories from 1 again, clashing with ids that already exist. The user refresh also marks every matched login as active, ignoring the main database. Repeated syncs should add only new rows, with unique ids, and keep login status correct.

Right now each copy step guards against duplicates with "Oid not in (select Oid from <target>)". For tbl_School_Path, tbl_user_login, tbl_school, tbl_room_category, tbl_room, tbl_division, tbl_subject and tbl_teacher, that works only while no target row has a NULL Oid. Under default SQL Server null handling, NOT IN against a list that holds a NULL never yields true, so one NULL row quietly stops every later copy into that table. I am keeping the NOT IN form and adding "where Oid is not null" inside each subquery. Rewriting each step as NOT EXISTS would also work, but the filter is the smallest change and leaves every statement easy to compare with what it was.

The Admin insert into tbl_user_login filters on "a.TimeTableUser =true". SQL Server has no boolean literal, so "true" is probably read as a column name and the statement fails. The flag is a bit, so I compare it with 1.

The update that follows has no TimeTableUser filter and sets IsActive to a constant 1 for every login matched by Oid. That overwrites the b.IsActive value the insert just copied, and it reactivates users who are disabled or no longer flagged for the timetable. I am making the value depend on the main database: b.IsActive when a.TimeTableUser = 1, otherwise 0. Password and usertype keep updating as before. The comment above the update should describe the new rule, not the old one.

The id columns are the other big problem. ROW_NUMBER() starts at 1 and counts only the rows the statement inserts, so the second run that finds new classes gives them ids 1, 2, … again. Those ids clash with existing rooms, and lookups that go through room_id or room_category_id can then pick the wrong row. I am adding the current highest id in each table to the row number, with isnull(max(cast(... as int)),0), so an empty table still starts at 1 and later runs carry on from the top. The ordering stays the same: Description, ClassName, Oid and a.Oid. An identity column would be cleaner, but that means changing the schema of each table, and I want this fixed in the sync code alone. The cast to int assumes these id columns hold numeric values. That is probably true, but I still need to check the column types, because any non-numeric value would make the whole insert fail. I am also relying on the max being read as one value for the whole statement. Since the statement reads and writes the same table, SQL Server should protect the read, but that deserves a test.

The order of the steps still matters. The room copy looks up room_category_id by Oid, and the division copy looks up room_id and room_name, so categories, rooms and then divisions must run in that order, as they do now. The division name is still the room name, '-' and the section. The teacher name is still built by plain concatenation, so a NULL name part still gives a NULL name, as the existing comment says.

A test should seed each target table with a row whose Oid is NULL, run the sync, and check that the new rows still arrive. Running it twice, with new source rows added in between, should leave ids unique and continuing from the previous highest. For logins, I would check that a user with TimeTableUser = 0 who is already in tbl_user_login ends up with IsActive 0. A flagged user who is inactive in SecuritySystemUser should stay inactive, and a flagged active user should be active.